The company and application settings paths are still built from the company name and short application name of the old SymeNix.OneClick.Common library. They should come from this product's own application settings, so the client stops depending on that library for its settings location.

Today CompanySettingsPath combines CommonPaths.CommonApplicationData with SymeNix.OneClick.Common.ApplicationSettings.CompanyName. ApplicationSettingsPath then appends that same class's ShortApplicationName. The fully qualified name ties the settings location to the OneClick assembly. I want both properties to use the ApplicationSettings that resolves in this namespace instead. I drop the qualifier rather than keep the qualified form pointing at a new namespace, so the file follows whatever the project's usings bring in. Other files use aliases, such as ConfigurationSettings pointing at Impostazioni and Status pointing at Core.BaseClasses, to settle clashes of this kind.

The risk is resolution. I still need to check that exactly one ApplicationSettings is visible here, and that this file's usings bring it in. If the new CompanyName or ShortApplicationName values differ from the old ones, the folder under CommonApplicationData moves, and settings already written would no longer be found. A test should pin the exact strings both properties return.